The form-entry test ends with a W-3 totals check that depends on a W-2 row written straight into the database with raw SQL, because W-2 entry is not in the build yet. The test should cover only behaviour the build actually supports.

Right now the test asserts the form count and reported amount, then that `GetW3Summary(_filerId)` returns no rows. After that it inserts an `IrsFormDataW2` row by hand through `DBUtils.ExecuteSQLiteNonQuery` and asserts a `W2number` of 1 and `SumWages` of 5000. That last part ties the test to the W-2 table's column list and checks a path no user can reach yet, as its own comment admits. I'd rather drop it than move it into a separate test. The W-3 totals deserve a real test once the W-2 entry control exists and can create the row the way a user would.

The empty-summary assertion stays and still pins that a filer with no W-2s gets an empty W-3 summary. Alongside this I'm removing `QueryBuilder.GetFilerList`, the ordered `vwFilers` query. It probably has no callers left, but I'll search the project before deleting it.